When a mission starts, the formation's units are placed on the wrong pathfinding cells. The row index is taken from the world x offset and the column from z, but the grid's rows run along z and columns along x, so the layout comes out transposed. Also, a formation with no city object throws a null reference. Units should land on the cells that match their real positions, with or without a city.

In `onMissionStart`, each matrix object's world offset from the city is turned into a grid cell. The offset is divided by `MissionData.CellWidth`, rounded, and added to `data.CityConfig`. Right now the x offset feeds index 0, which is clamped against `MaxHorizontal`, and the z offset feeds index 1, clamped against `MaxVertical`. The grid's first index is the row, and rows run along z, so the two axes are swapped and the formation gets transposed onto the grid. I swap them so that offset.z drives index 0 and offset.x drives index 1. I keep the clamps where they are, because `MaxHorizontal` and `MaxVertical` bound the index positions, not the world axes. I also note the axis convention in the method comment.

The second problem is that `getMatrixCity()` can probably return null for formations without a city, and then `city.transform` throws. Skipping the mapping in that case would leave `setMapCell` unset. Instead, I fall back to the container's own transform position as the origin, which keeps offsets relative to the formation. A test should put a unit one cell along +z from the city and check that it lands at `CityConfig[0]+1`, `CityConfig[1]`. It should also check that offsets past the grid edges still clamp, and that a container with no city maps without throwing.